In the RDesk source, the Japanese comments next to the name and IP selection logic for listView_Result contain a garbled character. "暹択" is written where "選択" (selection) is meant. Anyone reading or maintaining the code stumbles over these corrupted comments. They should read correctly as "名前選択" and "IP選択". Program behaviour must stay exactly the same.

In two places, the handlers that work with the first selected item of listView_Result take a value from SubItems[1] (the name) or SubItems[2] (the IP). The first place sets lastServerName and lastIPAddress. The second picks connName, preferring the name and using the IP if the name is empty. Each branch has a comment meant to say "name selection" or "IP selection". Each one uses "暹" instead of "選", so all four comments read as nonsense. The likely cause is a character-encoding mix-up or a typo, but the fix is the same either way: write the correct kanji.

This touches comments only. No identifiers, conditions or string literals change, so there is nothing to test beyond checking that the project still compiles. The file should be saved in the same encoding it uses now, so the fix does not create new mojibake elsewhere in it. I also want to search the rest of the file and project for any other "暹" and correct those in the same way.